On a Chinese-language device, the game still shows its texts in English, such as notices, alerts and the pack-lock message, because only one string table is ever used. Players whose device is set to Chinese, including Simplified Chinese, should see Chinese texts. Every other language keeps the English table.

Right now the Table property in Strings loads Resources/strings.txt the first time it is read and caches it in a static dictionary for the life of the process. Two things follow. There is only one language, and once the table is loaded, a later change of language, for example a test resetting the host to Chinese, is never picked up. I want the choice made from Localisation.GetLanguage(): SystemLanguage.Chinese or ChineseSimplified load strings_zh, and anything else loads strings. I also want to remember which table name is cached and reload when it differs, rather than only when the table is null. The check runs on every lookup but costs just a call to Localisation.GetLanguage() and a comparison. A missing key still shows as itself.

The strings_zh resource needs to exist with the same keys. Tests should check that English comes out by default and that "取消" comes out for Cancel after the host resets to ChineseSimplified in the same process. Screen tests that run in Chinese now need the Chinese notice texts.